In the queue client code, the local variable that holds a `QueueConnectsStorage` is called `accum` in the clear-all loop, in `UpdateStorage` and in `RemoveStorage`. The name suggests an accumulator, which this object is not, so readers confuse it with the real accumulators used elsewhere in the same area. The variable should be named for what it is, and the code's behaviour must not change at all.

The code keys a `QueueConnectsStorage` by queue id in `_queuesConnects`. `UpdateStorage` looks up the storage for a queue and creates one with `_activeCalls` if it is missing. If the storage exists and the stat's action is `FullUpdate`, it clears it first, and in both cases it then calls `Update`. `RemoveStorage` clears the storage and removes it from the map. The clear-all path clears every storage before clearing the dictionary. All three places use `accum` for the local. This is confusing because other queue code passes a separate object, also named `accum`, to calls like `AddAgentConnection`. That one really is an accumulator. Renaming the storage locals to `storage` separates the two ideas.

This is a pure rename of locals. It changes no signatures, fields or control flow, so callers need nothing. I keep the explicit `QueueConnectsStorage storage;` declaration with a separate `out storage` rather than switching to `out var`. Other files use that form, but changing it here would mix a style change into the rename. Each scope must also avoid an existing local named `storage`. No new behaviour needs testing; the existing queue update and remove tests should pass unchanged.